The alarm is supposed to start the station quietly and bring it up gradually so nobody is jolted awake. That only happens when the Fade setting is on. With fading turned off in settings, the alarm station comes in at full volume right away. The alarm should always fade in, whatever the Fade setting, while ordinary playback keeps following that setting.

PlayRising currently saves cfg.Fade, forces it to true, calls Play and then puts the old value back. The fade itself is decided later, in the code that runs when the stream opens. That code reads cfg.Fade && target > 0 and, if both hold, sets the volume to 0 and slides it up to the target over 1.5 s. Play only starts the connection, so by the time the station answers, PlayRising has probably already restored cfg.Fade. With Fade off, the alarm then opens at full volume. Briefly flipping the user's setting is also fragile on its own terms, since anything that saves or reads settings in that window would see the wrong value.

I'll keep the intent in a separate rising field on the player and leave cfg alone. Play clears rising, so an ordinary play never inherits an alarm's fade. PlayRising therefore has to set it after calling Play, not before. The open handler fades when cfg.Fade || rising and clears rising once it has read it. A muted or zero target still skips the slide, as it does now. In MainFormTests I'll point BASS_LOG at a temp file and delete it in Dispose. The alarm test already runs with Fade=False, so it can check that the last volume line ends with "slides to 0.80 in 1500 ms".